When the cash-closing conference is saved again, earlier records for the same cash register are not always cleared. Which rows get deleted depends on the current movement visibility setting. Re-saving should always replace the non-blind conference records for that register, so stale or duplicate entries do not build up.

Today, when `_historicoCaixa` is set, the save path loads every `ConferenciaCaixa` with `CD_CAIXA` equal to the history's `Codigo`. It filters on `X_CONFERENCIA_CEGA` equal to `VisibilidadeMovimentacoes.GetHashCode()`, deletes each match through `ExcluirEntidade`, and then calls `GravarMovimentacoesConferenciaCaixa`. Using the enum's hash code as the filter value ties the delete to whatever visibility the screen currently has. Old rows written as non-blind can therefore survive, probably ending up duplicated next to the newly written ones.

I'll filter explicitly on `X_CONFERENCIA_CEGA = 0`, so this path always clears the non-blind records before rewriting them. Blind-conference rows are left alone. I still need to check that `GravarMovimentacoesConferenciaCaixa` actually writes 0 for this flag. If it still writes a value derived from `VisibilidadeMovimentacoes`, the delete and the insert would disagree.

A test should save a conference twice for one register. It should confirm that only one set of non-blind rows remains, and that existing blind-conference rows for the same register are untouched.